The control layout display picks the keyboard binding label by casting the controller setting to int and comparing it to 0, and it calls ToString twice. This is fragile and hard to read. It should test for the keyboard controller by name, matching how the xbox case is written, and drop the redundant call.

In ControlLayoutDisplay, each text label gets its string from a chained conditional. The first branch checks (int)InputHandler.inputhandler.controller == 0 to decide whether to show KeyInputHandler's binding. That relies on the keyboard member being the enum value 0. If the members of InputHandler.Controller are ever reordered, or one is inserted ahead of keyboard, the label silently shows the wrong device's binding. The keyboard branch also calls ToString() on a string that is already the result of ToString(), which does nothing.

I'll compare against InputHandler.Controller.keyboard directly, the same way the next branch already compares against InputHandler.Controller.xbox, and call ToString only once. I'm probably right that keyboard is currently 0, and I should confirm that before relying on it. If it is, behaviour stays the same. The xbox and HID branches stay untouched. A check worth keeping is that each controller setting shows its own binding map's text on the labels.